In the menu system, several configuration properties on menu items (Min, Max and Step for the numeric and time-span items, Color on the color item, and Vector on the vector item) expose readable getters that nothing uses. The wanted outcome is that these properties become write-only setters. That trims dead surface and makes clear that callers configure these values but never read them back.

These menu item classes keep their settings in private fields: mMin, mMax and mStep for the float and TimeSpan variants, mColor for the color item. The Vector property assembles a Vector3 from the Value of its three Menu_Value children. Each property has both a getter and a setter, but the getters appear to be unused. The classes read their own fields directly, and outside code probably only assigns these values while building a menu. So I drop the get accessors and leave the setters exactly as they are. The Vector setter still writes X, Y and Z into the children.

The other option, keeping the getters, just keeps dead code alive. Before I remove them, I have to search the whole project for any read of Min, Max, Step, Color or Vector on these types. That includes interpolations, comparisons, and serialization or reflection that might need a getter. Any caller found has to move to another source of the value. The compiler will flag direct reads, but reflection use will not show up that way. No behaviour test is needed. A successful build is the check that no code reads these properties directly.